For a taxpayer who files every three months, when the current period ends in January of Heisei 31, the next period is computed wrongly. It should run from 平31/2/1 to 平31/4/30, entirely within Heisei. Instead, its end date is moved into the new era, so the year is rewritten as if it fell in Reiwa. Periods that end on or before 30 April 2019 must stay in Heisei with the Heisei year. Otherwise the following-period dates on the form are wrong.

Right now the code only sets K01000_T_2_1_61 to the Heisei short string in one case: K01000_T_1_1_32 is "一月ごと" and X_KAZEIKIKANTO falls in Heisei 31 up to the end of March. Non-monthly filers never reach that assignment. Further down, the non-monthly else branch checks for Heisei 31 with month <= 03, or month 04 with day <= 30. When that holds, it sets K01000_T_2_1_4 to yy - 30, which is probably the conversion of the end year to Reiwa. A January end date meets month <= 03, so the three-month period ending 31/4/30 has its year rewritten as if it crossed into Reiwa. It does not cross. The era changes after 30 April.

I plan two narrow fixes. First, I add a non-monthly case to the T_2_1_61 condition: K01000_T_1_1_31 is zero, K01000_T_1_1_32 is not "一月ごと", era 4, year 31 and month <= 01. In that case the next period's end era is explicitly Heisei. Second, I tighten the Reiwa branch to month >= 02 && <= 03, so a January end no longer triggers the year conversion. The February and March cases, and the April day <= 30 case, still go through that branch unchanged. I'm leaving the monthly branch alone. It already handles months up to March correctly.

A test should pin the quarterly case with the period ending 平31/1/31. It should expect "平31/2/1-平31/4/30". That is the boundary where the next period touches 30 April but stays inside Heisei. The existing Reiwa-period assertions guard against regressions elsewhere.